Ellipses drawn through this graphics wrapper do not follow the full view matrix: they do not turn or skew the way rectangles do. Callers that need an ellipse to zoom, rotate and skew with the rest of the drawing need a way to get that outline.

The wrapper keeps a matrix, m_matrix. According to its comments, the rectangle method maps each corner into a polygon, so rotation and skew survive, while DrawEllipse does not carry that. Existing callers probably rely on that behaviour, for example markers that should not change shape with the view. So I want a separate transformed variant that leaves DrawEllipse alone. I will follow the rectangle approach: build a GraphicsPath with AddEllipse, apply m_matrix to the path, flatten it, and hand the PathPoints to m_graphics.DrawPolygon with this as the sender. Then I dispose the path.

I flatten after transforming so the flattening happens at the zoomed scale, which should keep the outline smooth when zoomed in. Degenerate widths or heights, or a singular matrix, simply give a collapsed polygon. I still need to check that m_graphics.DrawPolygon does not apply the same matrix a second time, and I will leave the pen width untouched.

A test should check three cases against the expected transformed ellipse: a pure scale doubles the extents, a 45° rotation moves the extreme points off the axes, and a shear produces a skewed outline.